When a tracker query names a device that is paired to an actor, the response always carries the hip's position and rotation, whatever bone the caller asked for in `bone_attached`. A query without a device already returns the requested bone. Both paths should report the transform of the bone the caller asked for, so that clients get consistent, correct data whether or not a device is paired.

In TrackerCommand, the branch that handles a device paired to a live actor clip builds its response from `humanoidComponent.hip.entity.transform`. A comment there says this path always reports the hip. So the requested bone, `input.boneAttachedIndex`, is ignored, and a query for "Head" through a paired face-capture device returns the hip's position and rotation. The path without a device reports the requested bone. The fix is to look the bone up with `humanoidComponent.GetBoneEntity(input.boneAttachedIndex).transform` and update the comment to match. The response shape stays the same: code OK, message "Tracker binded", and two parameters, position then rotation. I'll reuse GetBoneEntity rather than add a per-bone switch, since it is the same lookup the test will use to get the expected head transform. What happens when the actor's skeleton lacks the requested bone depends on GetBoneEntity's behaviour, and that still needs a look.

The test should build a World with a Newton actor that has hands and an actor profile. It then adds a LiveActorClip and a FaceCaptureLiveAction with device id "face-1", and binds that action to the clip's `liveFaceCaptureAction`. It sends a query-only tracker command with `bone_attached` "Head" and asserts that the parameters equal the head's position and rotation. Choosing Head rather than Hips is what separates the fixed behaviour from the old one.